When a sales order that takes a customer over their credit limit is saved through the sales order API, the user is never asked whether to put the order on hold. The credit-limit question only comes up when the order is validated in Full mode, so a plain save goes through without it. A save should ask the same question as a full validation. The client then carries the user's answer on the order into the next save. "No" should save the order on hold and "Yes" should save it live, so that credit control is applied consistently on save.

In the SOP validation group, the step order is line types, ignore check, header, analysis, lines, the before-final hook, and then confirm. The confirm step, which writes the order and is where the credit-limit check raises its OverrideCreditLimitOnHold warning, runs only when ValidationMode is Full and the order has succeeded so far. In Save mode the flow stops before confirming. The comment there says nothing is written outside Full. That is why a save never puts the credit-limit question to the user.

The fix is to let Save mode into the confirm block as well, alongside Full, while keeping the success guard so a failed order is still never confirmed. The other option is a separate credit check for Save, but that would duplicate what confirm already does and could give a different answer. I am leaving the Full-only early-failure branch as it is and only updating its comment. The summary doc comment needs to say confirm runs in Full and Save. The answer round trip depends on the existing IgnoreWarnings mechanism: the client puts the warning on the order with its SelectedOption set. I still need to check that the confirm path reads that option for the on-hold decision and is not only suppressing the warning.

The test creates a customer with a credit limit of 50 and two orders of 10 widgets at 10 each, saved in one batch. The first save should return only the two OverrideCreditLimitOnHold warnings, one per order by SourceId, and neither order should get a DocumentNo. That pins down that nothing is written while the question is open. The second save carries back "No" on one order and "Yes" on the other. Reading them back should show OnHold "Y" and "N" respectively. This checks that each answer applies per order and is not shared across the batch.